When a ticket order starts from the showtimes of a theatre on the Our Theatres screen, the food and drink step does not offer concessions, even at theatres that deliver food. The order flow from that screen should offer food the same way it does elsewhere.

In this activity I build the theatre summary with `theatre.BuildTheatreSummary()`, and that summary is what the showtime flow carries into the order. Probably `BuildTheatreSummary` never fills `ConcessionsDeliveryOptions`. The food step would then see no delivery options and skip concessions. The theatre itself still knows its `ConcessionDeliveryTypes`. I could change `BuildTheatreSummary` to copy them, but other callers may depend on its current output, and I still need to check that. So I set the options on the summary right here, casting each item to the contracts' `Commerce.Requests.ConcessionDeliveryType`. That cast assumes the two enums line up value for value, which I should confirm.

An end-to-end test should pin this down. It starts at a theatre that sells food, picks a showtime tomorrow, chooses a seat, goes on to the food categories list and adds a bottled water. A second test covers a general admission showtime, which skips the seat map and goes from ticket types to the summary.